Several ladder editor command files carry using directives and aliases that nothing uses: Eve, SYS and Lays in this file, and similar leftovers elsewhere. Unused imports clutter the files and make real dependencies harder to see. Remove the dead imports without changing behaviour.

This file imports aliases that are probably no longer referenced. Eve points at the editor Event namespace, SYS at the SystemMessage static converter, and Lays at Model.LadderStepData. Com, Exc, Lad and the plain namespace imports are probably still in use, so I keep them and delete only those three alias lines. An alias that is still in use would break the build, so I'll check each one before deleting it. The compiler is the real check here. No runtime behaviour changes, so no test needs to pin anything beyond a clean build.

The same cleanup runs through sibling files. There I drop the Syncfusion import, the IEManual, ISymbolSearch and navigate-block aliases, and the DataOperationController import. One catch: after an import goes, a bare DataType can resolve differently or become ambiguous. Where that happens I write out Mileria.GXW3.Domain.Managed.Lang.DataType in full. DataType.Bit has no match in that type, so I use VarType_Bool, the Lang type's Boolean member, in its place.